Two bugs in the data-access code. Parsing the Run Program deliverable crashes with an index error when the delimited array does not end in a complete five-field group. Duplicating an event logs and returns a meaningless value instead of the new event's ID.

The Run Program loop steps through runProgArray in groups of five. The only guard is i < runProgArray.Count(), and the body reads runProgArray[i] plus later offsets within each group. When the source string has a trailing partial group, which is probably common because of a trailing delimiter, those reads go past the end of the array. I'll change the condition to i + 3 < Count() so a group is processed only if the elements at offsets 0 through 3 exist. I still need to check whether the body reads offset 4. If it does, the bound should be i + 4, or that read needs a guard. A test should feed an array whose length is not a multiple of five and confirm no exception is thrown and no partial RunProgram is added.

For duplicateEvent, ExecuteNonQuery returns the affected row count, or -1 under SET NOCOUNT ON, not the new ID. The log line "Duplicate Event created, ID = " and callers expect an ID. I'll use ExecuteScalar wrapped in Convert.ToInt32. This assumes the procedure SELECTs the new ID, which I still need to confirm. A null result would come out as 0.